The cook scripts are hard to read because of their loop variable names. In G_Cook's cooking step, the loop over the meat pieces uses a bare `i` that looks like an integer index. The fade loops number their variables `o2` through `o6`, which hints at an ordering or relationship that isn't there. The same thing happens in the sibling scripts for the other dishes. We want clear, consistent names so someone tracing sprite swaps and fades can follow the code without decoding it. Behaviour must stay exactly the same: same sprites, same fades, same timing.

In G_Cook, the cooking branch walks `Gmeat` with a variable called `i`. Each piece is compared by name against `g_chicken_0` to `g_chicken_4`, and the matching cooked sprite is assigned. Names outside that range keep their sprite. Inside that same loop, `control.intMouse` is set to 0. The layers in `g_oil_1`, `g_garlic_1`, `g_sugar_1` and the objects tagged "Mask" are faded to 0 with a duration of 0. The objects tagged "G_Mix" are faded to 1 over 0.5 s. The fade loops use `o2`, `o3`, `o4`, `o5` and `o6`. Each of those is a separate foreach with its own scope, so the numbering does nothing except suggest a link that doesn't exist.

The problem is readability, not correctness. An `i` in C# usually means an index, but here it is a GameObject, which makes the name checks look odd at a glance. I'll rename it `piece`, since each element is a meat piece. For the fade loops I'll use a single `o` in each. The loops are sibling scopes, so reusing one name is legal and no variable is shadowed. I considered giving each fade loop a descriptive name such as `oilLayer` or `garlicLayer`. But the body is the same one-line FadeTo call, and the collection name beside it already says what is being faded. A uniform short name keeps the loops visually parallel, so the only real differences stand out: the alpha and the duration. It also matches `o` as the name already used for fade loops in Mouse_Mask_Collision, and the one being adopted in SP_Button_Control.

I'm deliberately leaving the structure alone. `control.intMouse = 0` and the fades run once per meat piece, and the comments already note that oddity. Hoisting them out of the loop would be a behaviour change: it could alter when `intMouse` is reset relative to Complete, and how many fade tweens are started. That belongs in its own change, so this rename must keep every statement in place and in order. The existing comments still describe the code accurately after the rename, so they stay as they are.

Other scripts have the same pattern and should be renamed together so the codebase is consistent. SP_Cook has the identical meat loop over `sp_meat_1`. SP_Button_Control's fade helpers use `i`. Mouse_Mask_Collision has arrays misleadingly named `fried_chicken_*` that actually hold C_Vege, C_Milk, C_Cream and C_Vege_2 objects. C_Button_Control uses `a` for the `c_pan` object. Any remaining scripts in the project with the same habits are worth a quick look too.

Since this is a pure rename, the check is that the project compiles and the cooking scene behaves as before. After the step runs, each of `g_chicken_0` to `g_chicken_4` should show its mapped cooked sprite. The oil, garlic, sugar and Mask layers should be hidden instantly. The G_Mix objects should fade in over half a second, and `intMouse` should read 0 right after. A play-mode comparison of those states before and after is enough to pin it down.